The test suites look up live components in the running scene (the menu's ButtonBehaviour, FB handler, item information, language settings and so on) through the game-specific scene helper, even when the scene was loaded directly through the generic play harness. Finding a component in whatever scene is currently loaded is a general playtest need, not something tied to this game's setup shortcuts. Test authors should get components from the same harness they already use to start scenes and drive clicks, keys and waits. Every suite should read that way consistently.

Today each test begins with a GameScene setup call such as Start, StartRun or Restart, or with Play.Start for a named scene. It then pulls component instances out of the scene with GameScene.Get<T>(). The social tests do this for ButtonBehaviour, GS.FBHandler, LanguangeSetting and ItemInformation, then assert on fields like fbWindow, pleaseLoginWindow, coinGold and the language text labels. The same pattern repeats in the battery, shop and menu suites.

The lookup sits in the wrong place. GameScene is the game-specific helper: it knows how to start a run, quiet things down and hit an obstacle. Fetching a component by type is not game logic, though. The menu tests show this most clearly. They load "Logo" or "Game" through Play.Start and never touch GameScene's setup, yet they still reach into GameScene just to find ButtonBehaviour or MissionGame. Play also already resolves components by type name when it runs commands like "click ButtonBehaviour.FBLoginPopup" or "set OptionBehaviour.musicSlider 0.3". So the harness evidently knows how to find a live instance of a type, and the typed lookup belongs beside that.

I am moving every call site to Play.Get<T>(). I prefer this to keeping GameScene.Get as the public entry point and having the menu tests call it anyway, because that keeps a generic capability hidden behind a game-specific name. I also considered making GameScene.Get a thin forwarder and leaving the tests alone. That would leave two spellings for one thing, and new tests would copy whichever they saw first. A plain rename at every call site is mechanical. It changes no assertion, command string or timing in the tests.

The edge case that matters is scene reloads. Several tests call GameScene.Start(1), GameScene.Restart or Play.Start a second time, then fetch the component again: game, option, shop and ItemInformation are all re-read after a restart. Play.Get therefore has to search the currently loaded scene on each call and must not cache an instance from an earlier load. Otherwise assertions like the persisted torso type, the coin total after restart, or the battery value after RestartGame would check a stale object. I also need to check how it behaves when no instance or more than one instance of a type exists. It should match whatever Play's click and set commands do, so the two paths never disagree about which object is meant.

Other files change with this. The battery, shop and menu suites need the same rename, as do any other suites that still use the old call. GameScene.Get should probably be removed, or at least no longer used, once nothing depends on it. That needs a search across the test project. GameScene keeps its Start, StartRun, Restart, Quiet and HitObstacle helpers, since those stay game-specific.

For verification, the existing tests are the main check: they exercise lookups before and after reloads and assert on concrete state such as "Tester : 120" in the leaderboard text, 50 and 999999 coins, and menuState being "MainMenu". It would also help to pin down that Play.Get returns the new instance after a restart rather than the old one. A test could also confirm it works in a scene started only through Play.Start, as the menu tests do, so the harness does not quietly depend on GameScene having run first.